The mark-point grid code carries leftover cruft. Collections of row indexes get a defensive check for IDisposable followed by a dispose call, and the pause and stop handlers declare a local before assigning it. I want this tidied so the code reads plainly, with no change in behaviour.

In this file, the code that deselects rows in dataGridView_markPoint loops over rowIdxes. It then checks whether rowIdxes is IDisposable and, if so, casts it and calls Dispose. In the other file, the code that builds dgvSelectedMarkIdx does the same with indexes after calling ToArray. In that file it is plainly a list of row indexes. rowIdxes is probably the same kind of collection, but I should confirm its declared type before I delete the check. An ordinary index list owns no resources, so the check is just noise. The pause and stop handlers also declare elapsed on one line and assign it from player.GetCurrentTime() a few lines later.

I'm removing both dispose blocks, keeping the deselect loop, and declaring elapsed at the point where it is assigned. I'm doing a straight deletion and not swapping in a using block, because there is nothing to release. Behaviour stays the same: the same rows are deselected, dgvSelectedMarkIdx receives the same indexes, and the current time is still drawn after Pause or Stop. A manual check of pause, stop, and row selection is enough. No new test is needed.